The XML `/// <summary>` comments on the creature code have become noise. `CreatureMetadata`, `CreaturePassive`, `PlayerUnitData` and the `ChestResultUnit` family carry them, and most just restate the member name in awkward prose. At least one no longer matches the code: the note on `MoraleAmountPenalty` calls the values "the share of the army a stack keeps", but they are penalties added to 1. I want these summaries gone across the creature and chest code so the files read cleanly and nothing misleads the next reader. Behaviour, names and serialized fields must stay exactly as they are.

Right now `CreatureMetadata` has a doc summary on nearly every public member. They sit on the class itself, on `MoraleAmountPenalty`, `ProfessionAttackBalance` and `LeadershipAttributes`, on the `level`, `leadership` and `minLevel` fields, and on the helpers `GetMaxCreatures`, `GetAmountLabel`, `FindAll`, `FindFilterSortAvailable`, `FindFilterSortUnlocked`, `ApplyMoralePenalty` and `CalculateMorale`. `CreaturePassive` at the bottom of the file has one too. Most of them only paraphrase the identifier. "Every creature kind" above `FindAll` tells a reader nothing the name and the `Resources.LoadAll` call don't already say.

The real problem is that some of them are subtly wrong, and they will stay that way. The `MoraleAmountPenalty` summary describes "the share of the army a stack keeps". Yet `ApplyMoralePenalty` multiplies the amount by `1f + penalty`, and the array holds values from -0.4 up to 0, so the entries are reductions, not shares. A reader who trusts the comment would misread the table. Similarly, `level` is glossed as "the creature's stars", which is a UI notion, not what the field is. These comments drift because nobody checks them when the logic changes.

I could rewrite each summary to be accurate instead of removing it. The code already suggests that route, since it is half-documented. But the accurate versions would mostly restate the implementation: for `ApplyMoralePenalty`, "clamps morale to -4..4 and scales by 1 plus the penalty, minimum 1". That is what the two lines already say. The same pattern runs through `PlayerUnitData` and the `ChestResultUnit`, `ChestResultUnitPremium` and `ChestResultUnitPremiumSmall` classes, whose summaries are equally thin. So I'll remove them consistently across these files, and across other files that carry the same style, rather than keep a mix. I'm only removing `///` summary blocks. Inline explanatory comments inside method bodies, if any exist, stay. I also leave `DefaultSort`'s comparison, the `Resources.Load` paths, the `Localization` keys, and every field and attribute untouched, because Unity serialization depends on those.

The edge cases are in tooling rather than runtime. I need to check whether any project has documentation-file generation enabled with missing-comment warnings treated as errors. If so, stripping summaries from public members would break the build, and the setting has to be relaxed alongside. I also need to look at whether any editor tooltip or custom inspector reads these summaries. Unity's inspector uses `[Tooltip]`, not XML docs, so the serialized fields like `leadership` and `minLevel` probably lose nothing in the editor. Multi-line summaries, like the ones on the class, on `CalculateMorale` and on `CreaturePassive`, must come out whole, so no stray `/// </summary>` line is left dangling and producing a malformed-XML warning.

Nothing else has to change functionally. The other files with the same comment style, such as `PlayerUnitData` and the chest result classes, get the same treatment so the codebase ends up consistent. Code that calls these methods is unaffected, because no signature changes.

For verification, there is no behaviour to pin down anew. The point is that behaviour does not move. The project should compile without new warnings. Any existing tests around `ApplyMoralePenalty` and `GetMaxCreatures` should pass unchanged. If there are none, a small check is worth keeping. It would confirm that a morale of -4 yields `RoundToInt(amount * 0.6)` with a floor of 1, and that morale outside -4..4 is clamped. That is exactly the fact the old comment got wrong.